The health-insurance screen output no longer matches the current enum definitions. It still refers to insurance-type and payment-mode values by names that carry old numeric suffixes, and these names have since changed. The screen output needs to use the current names so it builds again. It should keep picking the right section heading for supplementary, full and Beihilfe insurance, and keep hiding the payment-mode line for monthly payment.

In this output builder I branch on kvp.Versicherungsart. Zusatzversicherung_01 gets the heading "Krankenzusatzversicherung", Vollversicherung_00 gets "Private Krankheitskostenvollversicherung", and Beihilferversicherung_02 gets "Beihilfeversicherung". Further down I add the ZahlweisenZeile only when GewuenschteZahlungsweise is not Monatlich_05, because the total is already labelled monthly. The BT_ST_KVVersicherungart and BT_ST_Zahlungsweise members have been renamed. The insurance types lose their suffixes and become Zusatzversicherung, Vollversicherung and Beihilfe. Monthly payment is now Monatlich_8. The old names no longer resolve. Other callers across KrankenOF use a mix of older spellings, such as Zusatz/Voll, Krankheitskostenvollversicherung_00 and monatlich_12, and all of them are being brought to the same new names.

I am only swapping member names, not mapping through strings or raw numbers, so that the compiler keeps checking these references. The heading texts and the if/else order stay as they are. I still need to confirm that the new Monatlich_8 really means monthly, so the payment-mode line stays hidden for monthly and appears for every other mode. I also need to confirm that Beihilfe means the same thing as the old Beihilfe member. A test should build a product for each of the three insurance types and check the heading. It should also check that the payment-mode line appears only for non-monthly payment.